The candidate score list ignores the year chosen in the year dropdown and always shows the year the unit is currently admitting. Changing the year reloads the college and major lists but leaves the grid showing old results until something else refreshes it. Paging drifts by one page from what was clicked. Names containing characters such as &, <, > or quotes render wrongly inside the name link. The list should follow the selected year, refresh as soon as the year changes, land on the clicked page, and show every name as typed.

The query that fills the grid is a union of two subqueries, one for candidates with a candidate number and one for those without (ksfsm='22'). Both limit rows with a.nd=(select zsnd from zs_dwxx), so the year always comes from the unit configuration table. The drpnd dropdown has no effect on which rows come back. The college and major filters already read their dropdowns through SqlText. I will write the year condition the same way, as a.nd='"+SqlText(drpnd.SelectedValue)+"', in both subqueries. If only one branch changes, the two halves of the union mix years.

The handler that runs BindYx and BindZy, probably the year dropdown's change event, rebuilds the dependent lists but never rebinds the grid. So the visible data stays stale until the user pages or searches. Calling BindData after BindZy fixes that. Order matters: BindData reads drpyx and drpzy, so it has to run after those lists hold values for the new year. Otherwise it filters with a college or major left over from the previous year. I should also check whether the stored page index needs resetting on a year change. Otherwise a high page number could point past the end of a shorter result set. That still needs a look in BindData.

For paging, dgData_PageIndexChanged stores e.NewPageIndex, which is zero-based, in Session["PageFsmdcx_ss"]. The one-page drift suggests the code that reads this session value treats it as one-based, probably subtracting one. Storing e.NewPageIndex+1 matches that expectation. Changing the reader instead would risk breaking other places that write the same key with one-based values, such as an initial load or a jump-to-page box. I need to confirm how BindData and any other writer use the key before settling this, so every writer agrees on one convention.

The name column is built in SQL as an anchor whose text is the raw xm value. A name containing & or < is read as markup by the browser, and a quote can break the surrounding attribute text. I will nest replace calls around xm in both subqueries. The & must be replaced first so the entities added later are not encoded twice. Because the C# string holds SQL, the double quote is written as \" and the single quote as the SQL literal '''', mapped to &#39;. The plain a.xm as xm1 column stays untouched, so anything that sorts or exports on the raw name still gets the original text.

Other options the code suggests are encoding in the grid's ItemDataBound, or an HtmlEncode on a bound column. But the whole anchor is assembled as one string in SQL and the grid probably shows it as literal HTML. Encoding the cell afterwards would also escape the anchor tag itself. Encoding only the name part inside the SQL leaves the link working.

Tests should check these points. Choosing a year other than the configured zsnd returns only that year's candidates in both subqueries. Changing the year immediately refreshes the grid, using the college and major lists for the new year. Clicking page N shows page N. A candidate named with &, <, > or a quote shows exactly that text inside a working link. Session["sql"] should hold the new query too, so anything reusing it, such as an export, follows the selected year.